The condition editor dialog misreads and mis-saves conditions. Values containing '=' or '!' are split apart when loading. Any operand with "system" in it, such as a parameter named after it, is treated as a system field. On a plain form the chosen system field can be saved under the wrong name. Picking Control with no controls leaves an empty selection. Pressing OK with no system field chosen can crash, and a cancelled OK already clears the stored condition. Conditions should load and save exactly as written, and the existing condition should stay intact until the input is valid.

Loading a condition finds the operator and then calls innerValue.Split with the operator's characters as a char set and RemoveEmptyEntries. "==" therefore splits on every '=', and "!=" splits on both '!' and '='. A right-hand value like "a=b" or "x!" is cut into pieces, and only the first piece reaches condition1 and condition2. I'll split on the whole operator string, into at most two pieces, with StringSplitOptions.None. The left operand is everything before the first occurrence, and the value keeps any '=' or '!' it contains. The count of 2 matters. Without it, a value that happens to contain "==" would still produce a third piece. Keeping empty entries is fine because s[0] is always the left side.

Both operands decide "system versus parameter" with condition.ToLower().Contains("system"). A parameter like %Param.SystemCode% then lands in the system-field branch and looks up a name that isn't in that list. The outer checks already use anchored regexes. For condition1 the outer test is ^%Param\.(.*)%$ or ^%System\.(.*)%$. I'll use the same ^%System\.(.*)%$ pattern for the inner decision, so only a real %System.x% counts as a system field. For condition2 the outer test is the looser ^%(.*)\.(.*)%$, so any other dotted field falls to the parameter branch.

Saving a system field stores SystemFieldItemList[SelectedIndex]. The comment there relies on the list matching the combo position for position. The constructor always adds TotalPageCount and PageNofM. The new comment says InitComboBoxSystemField leaves those page-count items out for a plain form, meaning when isControlOrForm is false and externalGroupControl is null. I should confirm that in InitComboBoxSystemField itself. If it holds, every entry after them is shifted and the wrong name gets saved. Removing those two names under the same condition keeps the indexes aligned without rewriting the combo filling. The condition I use must match the one in InitComboBoxSystemField exactly.

The Control radio handlers set SelectedIndex = 0 whenever InitComboBoxControl returns true. I'll also require Items.Count > 0, so an empty list isn't given an index it doesn't have. For condition1 the fallback currently checks the parameter field radio. I'll switch it to the system field radio, because that list is always filled, while the parameter list can probably be empty too. For condition2 only the count check is added; the else branch stays as it is.

In _btnOk_Click, XmlCondition.InnerXml is cleared first, before any validation. Any early return leaves the element empty even though nothing valid was saved. The system-field branches also index SystemFieldItemList with SelectedIndex without checking it. With no selection that is -1, and the indexer throws. I'll add a guard that shows the existing msg_warn_base26 warning, focuses the combo and returns. The resource probably fits "nothing selected", but I should check its text. The clear then moves to after all validation, just before InnerText is written, so a rejected OK keeps the old condition.

Tests should cover several cases. Values containing '=' and '!' must survive load and re-save for both "==" and "!=". A %Param.% name containing "system" in any case must load as a parameter. On a plain form, picking an item after the page-count entries must save the matching name. Choosing Control with no controls must leave a valid selection. OK with no system field chosen must warn, not throw, and leave XmlCondition unchanged.